Some values are hard-coded as bare literals in game code. The 60 fps frame-rate target and the 0.7496617 reference aspect ratio are examples, and the aspect ratio is duplicated between this camera/game script and the menu camera. A few local names are also vague, such as lVal for the position being lerped. I want these values defined once in the shared game definitions and the names made descriptive, with no change in behaviour.

Today mApplyQualitySettings sets Application.targetFrameRate to a literal 60. Start computes pAR by dividing pCamera.aspect by the literal 0.7496617f, and the menu camera's Start repeats that same literal. If anyone retunes the reference aspect ratio in one place and not the other, the game and menu views would scale differently. So both values move to named constants in clGameDefs, which already seems to be the shared home for cross-file values, and both camera scripts read the aspect ratio from there. I keep the constants at exactly 60 and 0.7496617f so pAR, pScaleHeight and the menu's lAR come out unchanged. I need to confirm that clGameDefs defines cTARGET_FRAME_RATE and cASPECT_RATIO with those values.

The other edits are readability only. In mAway, lVal becomes lPosXZ, because the same lerped value feeds both x and z of pParent. In FireGoParticle, the "as GameObject" cast goes, since GameObject.Instantiate on a GameObject prefab probably already returns GameObject. That assumes textParticleGoPrefab is typed as GameObject, which I still need to check. No behavioural test is needed beyond confirming that the project compiles and that the frame rate and camera scaling are identical.